In the package stream helper, the byte buffers in the string read, write and length methods are named `fs`. That reads like a FileStream and is easily confused with `_FileStream`. The buffers should carry clear names so the serialization code is easier to follow. Behaviour must not change.

The string read method reads a length and, for a usable length, allocates a byte array of `btlen`. It fills the array from `_FileStream` and decodes it as UTF-8. `WriteString` writes 0 for an empty value; otherwise it encodes to UTF-8, writes the byte count with `WriteInt`, then writes the bytes. `GetStringBtLen` returns the UTF-8 byte count. All three call their local array `fs`, and right beside `_FileStream` that suggests a stream rather than a buffer. Renaming it to `bytes` in each method fixes that.

This is a pure local rename, so there is no edge case to reconsider. The null-return path and the zero-length write path stay as they are. The same cleanup of vague locals is probably worth doing in the other utility classes as part of the same pass. Existing round-trip tests for write-then-read of strings, including empty and multibyte UTF-8 values, should pass unchanged. No new test is needed beyond confirming they still compile and pass.